When a DBF file's field descriptors are loaded, the header scan stops at the first 0x0D byte found anywhere. If that byte shows up inside a descriptor, such as in a name or length, the field list comes out wrong. If the file has no terminator at all, the scan never ends. The header should only end at a real descriptor boundary or at the end of the file.

Right now LoadTableInfo starts at 0x20 and reads one byte at a time, adding one to index until it sees 13. Then it sizes a buffer of index bytes and reads the descriptors from it. The scan doesn't know the descriptors are 32 bytes each, so a 0x0D inside a descriptor's name, length or other bytes cuts the header short. ReadByte also returns -1 at end of stream, and that never matches 13, so a header with no terminator loops forever. I'll step index by 32 and seek to 0x20 + index before each read. That way only the first byte of each slot is tested as the terminator. I'll also stop on -1.

Because index still counts bytes, just in steps of 32 now, the later byte[index] buffer and its read stay as they are. A truncated header ends the loop at EOF. Any partial descriptor then gets caught by the existing behaviour of leaving the list partly filled without throwing, which I'll note in the summary comment. Tests should cover three cases: a descriptor whose name contains 0x0D, a file missing the terminator, and a normal file where the field count is unchanged.